The measure-building code in the CQM library spells the "and" member of LogicalOperator in different ways. The hospice exclusion builder uses `and`, other builders use `And`, and some reach it through `EnumTypes.LogicalOperator.And`. C# treats these as different identifiers, so the conjunction is not referred to one consistent way across the measures. This makes the code harder to read and fragile whenever the enum is touched. Every place that joins conditions with "and" should refer to the single uppercase member `AND`. The meaning of each condition tree must stay exactly as it is now.

In this builder, every conjunctive node gets its operator from `LogicalOperator.and`. That covers the denominator parent `den_parent` and the `den_e2` node returned by `hasHospice`. Inside `hasHospice` it covers the "Has Hospice" grouping node `den_e1` and its "Encounter Inpatient - Encounter Performed" child. It also covers the two DischargeDisposition conditions hung under that encounter's `codeMatch.codeTrigger`, one per SNOMED code, and the Intervention Order and Intervention Performed children. The other measure builders do the same job with `LogicalOperator.and` or `LogicalOperator.And`, and the time-period setup uses `EnumTypes.LogicalOperator.And`. Because C# is case-sensitive, these are two separate names. The project is settling on one spelling, `AND`, so every reference has to follow.

The real need is consistency in how call sites name the member, not a change in logic. Each of these nodes is meant to be a conjunction today, and it should stay one. All I am changing is the identifier used to reach the value. The value itself should be the same member, so whatever evaluates these trees should see no difference. I still need to check how the enum declares the member, so that the underlying value really is unchanged.

I could keep the old spellings as extra enum names with the same value, so `and`, `And` and `AND` all compile. The code suggests this would be cheap, but it defeats the purpose. Three names would still be in use, and enums with duplicate values make reflection-based name lookup unclear. That matters if anything converts these operators to text. A straight rename at every call site is cleaner, and the compiler will point to any place I miss.

The other operator used nearby, `LogicalOperator.concurrent` on the `timePeriod` objects, stays lowercase here. I leave it alone because it is outside this cleanup. Someone should still look at whether it deserves the same treatment later. I also need to check whether the enum is ever persisted or parsed by name, for example through `Enum.Parse`, string serialization, or stored rule definitions. If it is, existing data holding "and" or "And" would no longer match, and the reader would need a case-insensitive parse or a migration. The `EnumTypes.LogicalOperator` and bare `LogicalOperator` references probably name the same type through a using directive. That should be confirmed rather than assumed.

Beyond this file, the other builders need the same update: the eye-exam denominator builders with their Meaningful Use and MIPS branches, and the time-period helpers that build the one-month, six-month and one-year windows. Some files that are not shown probably need it too. I will search the whole solution for `.and` and `.And` on LogicalOperator. That includes any `switch` or comparison in the evaluation code that matches on the member, since those must move to `AND` as well.

For testing, the first check is that the solution builds with no leftover references to the old names. After that, a unit test should build the hospice exclusion tree and assert that `den_parent`, `den_e1` and each of its children carry `AND`. It should also check that the DischargeDisposition children under the code trigger carry `AND`, and that the time periods are still `concurrent`. A second test should run an existing measure evaluation on a known patient fixture and confirm the numerator and denominator results do not change. That pins down that the rename changed no behaviour.